The iterative loading coroutines in the Loading code copy each enumerator's Current into a temporary VoidType local. In two places that local is never used, and in the third it exists only to be yielded on the next line. This produces unused-variable warnings and clutter, so it should be tidied up without changing behaviour.

There are three loops that drive a nested enumerator. The first, over iterativeLoadHelperEnum, reads Current into v and then yields v, so the local adds nothing. The other two, over iterativeLoadCo and coro, read Current into v and then yield null. In those two, v is dead, and the compiler probably warns about it. I'll yield iterativeLoadHelperEnum.Current directly in the first loop and drop the read entirely in the other two.

The only behavioural question is whether reading Current matters. For these enumerators MoveNext drives the work, and skipping a property read should change nothing, though I'd like to confirm that no custom enumerator has side effects in its Current getter. The nested loads still run to completion, and each outer coroutine still yields the same value per step (null in two loops, the helper's Current in the first), so callers see the same sequence. A test should check that loading a nested structure gives identical results and the same number of yielded steps as before.